Many source files in the services layer carry `using` directives for namespaces they no longer reference. This clutter produces unused-import warnings, hides each file's real dependencies and adds noise to reviews. The stale directives should be cleared out without changing any behaviour.

In the audit archiving use case file, the header imports `ZaldeTec.Services.AuditArchivingServices.Services`, `Exceptions.SeedData`, `Extensions`, `Interfaces.AppSettings`, `Interfaces.Loggers`, `Loggers` and `Models.SeedData`. The class probably uses none of them any more, most likely because earlier refactors moved types elsewhere and left the imports behind. The same pattern repeats across many other files in the services layer, so I'm treating this as one sweep rather than a fix to a single file. I keep the `Database`, entity, `AuditArchivingServices.Interfaces` and `Services.Interfaces` imports.

The risk is that a directive that looks unused actually supplies an extension method, or resolves a type only through that namespace. The IDE's unused-import analysis handles this better than reading by eye, so I remove only what it flags, and I leave aliases and `using static` lines alone. The real check is that the solution still compiles with no new errors. No tests need to change, and the existing suite should pass unchanged.